The robot action controller only drops its "GameEndEvent" subscription when the game-end handler itself runs. If the component is destroyed any other way, such as scene unload or the object being removed, the listener stays registered against a dead component. All cleanup should happen on destroy.

Right now OnDestroy unsubscribes from the UnitManager2D events, Defence.DefenceDestroyEvt, and the "PlayerCreateSupport" and "BuildTower" Messenger listeners. It does not touch "GameEndEvent". That one is removed only inside OnGameEnd, which then calls Destroy(this). So any teardown path that skips OnGameEnd leaves the Messenger pointing at a destroyed MonoBehaviour. A later broadcast would probably call into it, or the Messenger may complain about a stale listener.

I'm moving the RemoveListener call into OnDestroy next to the other unsubscriptions, and dropping it from OnGameEnd. OnGameEnd already relies on Destroy(this) triggering OnDestroy, as its comment says, so the game-end path still unsubscribes exactly once. Keeping the call in both places would remove the same listener twice, and how the Messenger treats that needs checking. A test should destroy the component without firing GameEndEvent, then broadcast the event and confirm nothing reaches the destroyed instance.